Reading an ELM V4 salary declaration fails or misbehaves for UVGLAABranchTotalsType. Its V4 entry in CastXElement casts the XElement to the V5 generated class. V4 documents should be wrapped with the V4 typed class so that they read against the V4 schema.

Right now the CastXElement dictionary on UVGLAABranchTotalsType maps both ElmVersion.V5 and ElmVersion.V4 to a lambda that casts to Elm.Xsd.SalaryDeclaration.V5.UVGLAABranchTotalsType. For a V4 document, the element is probably in the V4 namespace. So the V5 typed wrapper would not match it and would give wrong or empty values. The cause looks like the V4 line being copied from the V5 one without changing the namespace. The same slip sits in many sibling types, such as AddressRowsType, PersonType and SortSumType, and I am fixing those too.

The fix is to cast to Elm.Xsd.SalaryDeclaration.V4.UVGLAABranchTotalsType. I am assuming the wrapper constructor accepts the V4 type. That is likely, since the other wrappers take the versioned object, but it still needs a compile check. A test should load a V4 declaration holding UVGLAA branch totals and check that the values come through. It should also confirm that V5 parsing is unchanged.